The Equals override on SurveillanceOnlineCellView uses throwaway local names, tmp and tmp2, for the two casts it tries. Readers cannot tell what each branch compares against. The names should say what they hold, and equality behaviour must stay exactly as it is.

Equals first casts obj to ISurveillanceOnlineCellController. If that works, it compares our Controller against it. If not, it casts obj to SurveillanceOnlineCellView and compares Controller with that view's Controller, returning false when both casts fail. The logic is fine. The problem is that tmp and tmp2 hide which case is a bare controller and which is another view, so the method has to be read carefully. Renaming them to otherController and otherView makes each branch explain itself. I am keeping the as-plus-null-check structure rather than switching to pattern matching, so the change stays a pure rename.

This is part of a wider sweep replacing names like tmp, b, c and d elsewhere. Because nothing observable changes, GetHashCode needs no touch. A test should still pin down that a view equals its own controller, equals another view with the same controller, and is not equal to null or an unrelated object.